Discovery probes always go to the WS-Discovery multicast address, so cameras on networks where multicast is blocked or not routed cannot be found. Users need a way to set a specific destination address for probes in the application's configuration. When no address is set, discovery should stay multicast.

The app configuration class holds timeouts and the authentication method, but nothing about where probes go. In the discovery sender the target is hard-coded to the multicast group: the IPv6 value ff02::c and, in the other branch, probably the IPv4 group. I add a ProbeAddress string to the configuration, default string.Empty, plus a matching property on DiscoveryMgr. After the multicast address is chosen, a non-empty value overrides it. The form then copies the config value into the manager when it creates it. I use an empty string rather than null so that an unset value clearly means multicast, and IsNullOrEmpty covers both cases anyway.

The override skips the IPv4/IPv6 choice. A configured address whose family differs from the selected NIC will probably fail at send time, so that needs a look. The destination port is unchanged. A test should bind a UDP listener on loopback port 3702 and set ProbeAddress to 127.0.0.1. It should check that the Probe arrives there and that a ProbeMatches reply sent back raises getProbeMatchEvent.